In the node cleanup code, every pooled-node branch declares its local as `dn`, including the ones holding a `SubSpawnNode` or an `ItemNode`. That is misleading for anyone reading it. Each local should be named for the type it actually holds, with the behaviour left unchanged.

The code checks `nodeBase` against `DefinitionNode`, `SubSpawnNode` and `ItemNode` in turn. Each branch casts with `as` into a local and passes that local by `ref` to `InstantiatePool.Free`, then the node is removed from `activeNodes`. All three locals are called `dn`, which only makes sense for the `DefinitionNode` branch. In the other two it suggests the wrong type. The name is legal because each `dn` lives in its own block scope, but it reads like copy-paste.

I'll rename the locals to `definitionNode`, `subSpawnNode` and `itemNode`. I'm deliberately not touching the structure, such as switching to pattern matching (`is X x`), because the aim is readability only, and the `ref` call still needs a typed local of the exact type. Behaviour stays identical, so no new test is needed. The existing pooling tests should still pass. The same cleanup of opaque names like `_profile`, `_profile2` and `num` is happening in the loot data code alongside this.